The browse test comments still label their scenarios with the job codes "J2" and "J13". Those codes mean nothing to a reader who doesn't know that numbering. The comments should say in plain words what each test checks, so the tests explain themselves.

The summary on BrowseTests opens with "Jobs J2 (browse physical resources) and J13 (network names)". The summary on NamesOfOneMachineGiveOneMachineObject opens with "Job J13:". The parenthesised phrases already say what the codes stand for, so I can drop the codes and keep the meaning. The class summary becomes "Browsing physical resources and resolving network names through the server's own factory". The test summary becomes just "The names of one machine give one machine object." The reference to stubs/network.tbl, the stubs/ldap directory and the README section stays as it is, because that is concrete and still accurate.

This only touches documentation comments. Test names, assertions and behaviour stay the same, so no new test is needed. Other test files probably carry the same job-code tags and should get the same treatment. The README section these comments point to probably needs a look too, in case it is organised by those codes.